Saving on the Form AOC-4 screen does nothing useful. When a user fills in the answer boxes and clicks Save, the answers never reach the Form_AOC4 table, and the user sees no confirmation. What's wanted is for Save to check the declaration, write the answers for the year being worked on, and report success. Without this the form can't be used to record AOC-4 details, and anything typed in is lost.

In this part of formAOC4 several members the save path depends on are placeholders typed as Object. checkingForm returns Nothing, so the pre-save check has no real Boolean result. classMessage is an Object field, so there is no success text to show. CBcaph7_1 and CBcaph7_2 are plain Object fields that are never created, so any code that touches them probably fails before the insert. lblYear1 through lblYear3 are bare Labels with no Name or Text, but the save files amounts under those labels, so the years have to be filled in when the form is built. The save handler in the other partial also compared aoc4bl.Insert to 0 for success. The insert signals success with True, so that check is being changed to test the Boolean directly.

I'm making checkingForm return validateDeclaration() as a Boolean instead of writing a separate check, so there is one source of truth. I'm turning classMessage into a small class with a Success constant rather than a field the caller would have to assign. The combos become real WebControl.WebCombo instances. The year labels are named and take their text from Common.Glob.GetFYear() minus 1, 2 and 3, which are the three years before the current one. Whether validateDeclaration passes with only TextBox1 and TextBox2 filled still needs a look.

The test opens the form, fills TextBox1 and TextBox2 through reflection, clicks btnSave, and asserts that Form_AOC4.DataInput contains the typed answer. If it fails, the captured messages are included in the failure output.